Callers across the shared model test the startup mode, startup window state and scan mode enums by other spellings, such as AlwaysMini, LastUsed, MaxSize, Hide or SSIDScanMode. Those names do not exist on the enums, so that code does not compile. Each spelling should resolve to the matching existing member, with no change to existing names or values.

Today ScanMode has low, medium and high, StartAppMode has MiniNM, MainView and LastState, and StartAppState has MiniNM, MainView and Iconized. The callers use a wider vocabulary for the same states. I could rename the members, or add more distinct ones. Either would break the code that uses the current names, and new distinct values would make states that should be equal compare as different. Adding aliases avoids both problems: each alias equals an existing member, so every stored or compared value stays the same. MVShared.Model is already adding aliases the same way for MainWindowType and BrowserStartCodes, and an enum under MVShared.MView is doing so too, which keeps things consistent.

There is one edge case. With several names on one value, Enum.ToString and enum serialization may return an alias and not the canonical name. Any code that saves settings by name probably needs a look. A test should check that each alias equals its target, for example NotScanning == low, SSIDScanMode == high and Deskband == Iconized. It should also check that the canonical member values are unchanged.